The XML library should compile against the server-info namespace it actually uses. Reading history.xml should also handle "monitor-style" entries safely: take in up to the number of monitor windows, ignore any extras, and never index past the stored monitor values.

The file imports CALRIVEX.control.Lib.ASC970ServerInfo, yet its own ERR970_CODE alias already points into CALRIVEX.Lib.ASC970ServerInfo. So the import names the wrong namespace. Several sibling files carry the same stale import, and I fix them all the same way. The new test fixture and TABLE_TYPE also reference CALRIVEX.Lib.ASC970ServerInfo, so nothing builds until the imports agree.

In the history parsing, each "monitor-style" param is stored in monitor_value[count_value] only while count_value is below CCNumber. That bound has nothing to do with how many monitor entries there are. It is probably a controller or camera count. If it is larger than monitor_value, a long history file indexes past the array. If it is smaller, valid monitor styles are dropped. The guard should use the monitor-window limit, MAX_MONITOR_WINDOW. I still need to confirm that monitor_value is allocated with that same size. I prefer the named limit to monitor_value.Length because it states the intent. A test should feed a history.xml with more monitor-style params than the limit and check that the first entries are kept, the rest are ignored, and no exception escapes.